The player, enemy and death code uses throwaway names that hide what values mean. Examples are `temp` for the result of flipping a light, `_var` and `num` for the chosen death/attack animation, `fl`/`rd` for flashlight and radio, `fountains` for checkpoints, and the misspelled `RorateToPlayer`. Anyone reading or extending the death and light logic has to guess at these. Rename them to descriptive names without changing gameplay behaviour.

In the Player interaction code, the bool returned by `TriggerLight.Switch()` is stored in `temp`. It is then used twice: to decide whether to call `MoveNavMesh.LightOn` with the light's `pointTargets`, and whether to call `CountLightOn.LightOnInc`. Both uses only fire when it is true, so it reads as "the light was switched on", and I'll name it `switchedOn`. `Dead(int _var)` passes a number straight through to `PlayerDeath.PlayDeath`. There it selects the `varDeath` animator integer and which attack sound plays for values 2, 3 or 4. The caller in `MoveNavMesh` picks it with `Random.Range(2, 5)`, and `ActionManager.Attack`/`WaitAttack` feed the same value to `varAttack`. So `variant` is the honest name on every hop of that chain.

This is a pure rename. Every reference has to move together: the parameters in `Dead`, `PlayDeath`, `Attack` and `WaitAttack`, the `fl`/`rd` parameters in `PlayDeath` (which become `flashlight`/`radio` to match the Player fields), the checkpoint loop, and `RorateToPlayer` along with its one `StartCoroutine` call. Only parameter and local names change, plus the private coroutine `RorateToPlayer`. No Unity-serialized names change, and the animator parameter strings stay as they are, so scenes and animator controllers are unaffected. The only checks needed are a compile and a quick play-through of a light switch and an enemy attack.